The castle overview list item subscribes to its castle's destroy event and never unsubscribes. When the item is destroyed some other way, such as the overview closing or rebuilding, a later castle destruction still calls into the dead item. That can throw errors and keeps the item referenced. The item should stop listening once it is gone.

In Init, the item stores the castle in _castle and adds OnCastleDestroy to castle.OnCastleDestroy. A comment there already admits the handler is never removed. OnCastleDestroy calls Destroy(gameObject). If the item's GameObject is destroyed first, for example when the parent view is cleared, the castle's event still holds a delegate to the destroyed MonoBehaviour. Firing it later calls Destroy on a dead object, and the castle keeps the item alive. Unsubscribing inside OnCastleDestroy itself would only cover the case where the castle goes first.

Unity's OnDestroy runs on every destruction path, so I remove the handler there and update the comment to match. I guard on _castle being non-null because Init may never have run. The self-destroy path also passes through OnDestroy, and that is fine: removing a delegate during invocation doesn't affect the list currently being invoked. A test should destroy the item, then trigger the castle's destroy event and check that no error occurs.